The uninstall code in UninstallStringExecutor has readability clutter. Result objects are built into throwaway locals just to be returned, a catch clause has a redundant `when (ex != null)` filter, and the uninstall-string lookup uses names like `ret` and `ret1`. I want this tidied so the code is easier to read and review, with no change in behaviour.

Today `Uninstall` builds a failing `InstallResult` into `result2` and then returns it. The catch block does the same with `result`, and it carries `when (ex != null)`. That filter can never be false, because a caught exception is never null. Dropping it and returning the object initializers directly gives the same result: `Success = false` with the `ExitCode` on the failure path after the warning check, and `Success = false` with `ex.Message` after `LogService.Error` logs the exception. The lookup prefers `SilentUninstallName` and falls back to `UninstallName`. It stores both in `ret` and `ret1`, which say nothing about what they hold. I'm renaming them to `silentUninstallString` and `uninstallString` and keeping the logic as it is, so empty values still become null.

I'm not restructuring the lookup, for example into a null-coalescing chain. That would need care with empty strings versus null, and the goal here is cleanup only. Similar tidying goes into sibling files: a parameter casing fix, a redundant `ToString` on event data, and a temporary path local. No tests should change. The existing uninstall tests should still check the exit-code failure, the exception-message failure, and the silent-first fallback.